The tests for provisioning a hosting site do not cover IP-based sites. When a site is marked as IP-based and no address is chosen, the engine should pick a free address from its IP scopes that lies in the server's subnet. If a later step fails, such as binding the address to the network adapter, that address must be released again rather than left assigned to an organization that was never created. We want a test that pins down both the address choice and its release.

Existing tests here add and delete ordinary sites through `host.Admin()` and check the `SDPException` that `AddSite` and `GetSiteInfo` raise. None of them sets `IsIpbased` on a service's `VirtualServiceData` config, so automatic address allocation and its rollback have no coverage at all. In this test environment, adding the address to the adapter through WMI probably ends in a not-implemented error. That makes the failure path the natural thing to exercise, and a site that provisions successfully is not something we can easily reach.

I'll set up a small scope named "wh-scope" covering 127.0.0.10–127.0.0.11 with mask 255.0.0.0, so the server's loopback subnet 127.0.0.0 matches. Then I'll try to add an IP-based site "wh3.site.test" along with an admin user. The test asserts that `AddSite` throws, and that the first suberror's `Format` reads "Unable to provision webhosting service: The method or operation is not implemented." Checking that message, and not just the exception type, confirms the failure really comes from the webhosting step and not from scope lookup or validation.

Next, `EngineFixture.Step` checks that the engine logged choosing 127.0.0.10 from subnet 127.0.0.0. I'll copy the log's spelling "choosen" exactly as the engine writes it. Finally, I'll look up the scope by name to get its `ScopeKey` and assert that the first address's `OUID` is null. That shows the reservation was undone. The logged choice of 127.0.0.10 confirms the engine allocates the lowest free address. No production code changes are needed here.